Reading from an image file already loops until the buffer is full or the file ends, because a file can return fewer bytes than asked. A new source that reads disks and volumes straight from the device needs that same complete-read behaviour. It should reuse the existing logic, not have a second copy.

Today `ReadAligned` in `ImageFileSource` holds the whole read loop inline. It calls `RandomAccess.Read` on `_handle` at `offset + done` into `buffer[done..]`. It stops when a read returns zero or less and otherwise keeps going until `done` reaches the buffer length. That loop is tied to the instance's handle. The new device source opens its own `SafeFileHandle` and wants exactly this behaviour: full reads, with a short count only at end of file. It also reads single sectors this way when a larger read throws `IOException`.

I will lift the loop into an internal static `ReadAll` that takes the handle as a parameter, and make `ReadAligned` a one-line call to it. Copying the loop would let the two drift apart, and a shared base helper is not needed for two callers. A test should confirm that a partial read is completed and that a read past the end returns the short count.